In the data-access code for the Henan KY481 draw table, each query builds a parameter array for MakeInParam. The size arguments for the @statement and @params entries are wrapped in redundant (int) casts on integer literals like 200, 10, 2000 and 400. The @qi entry beside them passes 4 with no cast. The clutter makes these blocks noisy and inconsistent to read. I want the redundant casts gone in every affected query so the parameter lists read uniformly. Query text, parameter names, types, sizes and values must stay exactly as they are.

Several query methods here follow one pattern. Each builds a SQL string against GP_KY481_HeNan, then a DbParameter array of three entries from DbHelper.MakeInParam. The first is @statement, an NVarChar carrying the SQL text. The second is @params, an NVarChar holding the declaration "@qi int". The third is @qi, an Int carrying the term. The first two pass their size as a literal wrapped in an explicit (int) cast. The third passes a bare 4.

An integer literal like 200 or 10 is already of type int in C#, so casting it to int does nothing. The compiler treats (int)200 and 200 as the same constant expression. Which MakeInParam overload is chosen does not depend on the cast. The bare 4 on the @qi line already relies on that, and it resolves to the same overload. So this is purely a readability cleanup. The casts suggest a conversion is happening when none is.

I drop the cast and keep the literal. The values to keep are 200 for the @statement in the top-2 query with OpenTime, and 200 for the ascending query. The query that concatenates top and where uses 2000, and the TOP 2 ascending query uses 400. Every @params keeps 10. The (DbType)SqlDbType.NVarChar and (DbType)SqlDbType.Int casts stay as they are. They convert between two different enum types, so removing them would change what is passed or fail to compile. That would also be a different question from this cleanup. I could instead introduce named constants for the sizes, but that widens the scope. Plain literals match how the @qi size is already written.

On edge cases, I check that no call site depends on the cast to pick an overload, for example if MakeInParam had a variant taking a long or short size. The @qi line compiles with a bare int literal on the same method, which strongly suggests the cast-free form binds the same way. It is still worth a quick look at DbHelper's overload list to be sure. I also make sure I touch only the size arguments, never the SQL strings or the concatenation with top and where.

Nothing else needs to change. The cleanup is confined to these four parameter arrays. Other data-access classes for other lottery tables probably repeat the same (int)-cast pattern. They could get the same treatment later, but that is outside this task.

For verification, the important property is unchanged behaviour. A test, or a check of the built parameters, should confirm three things for each affected method. The @statement parameter is NVarChar with size 200, 2000 or 400 as before, the @params parameter is NVarChar with size 10 and value "@qi int", and @qi is Int with size 4. Running the existing queries against a test database should return the same rows. A clean compile with no new warnings, plus those parameter-size assertions, is enough to pin this down.